The data file loader walks every child node of the root and skips non-element entries only through an indirect null-attributes check. I want it to clearly consider only element entries, so comments, whitespace and text in the file are ignored by design.

Right now the loop runs over `doc.DocumentElement.ChildNodes` as plain `XmlNode`s. It skips a node only when `node.Attributes` is null. That works because text, whitespace, comment and processing-instruction nodes report null there, but it is a side effect. It says nothing about the real intent, which is that only `Sentence` and `Word` elements matter. If I iterate `SelectNodes( "*" )` as `XmlElement`, the loop sees only element children, and the null guard can go. `element.Attributes` is never null, so the attribute copy into the `Hashtable` is simply valid. I prefer this to keeping `ChildNodes` with an `is XmlElement` test, because the selection states the intent in one place.

The `Sentence` and `Word` branches and the held-back handling stay as they are, with `node` renamed to `element`. The `*` step matches element children whatever their namespace, so no entries are lost. A test should load a file with comments, blank lines and stray text between entries. It should check that the same sentences and words come out as from a clean file.